The budget detail report (module 250050) does not correctly reflect budget increases that are posted as vouchers. A voucher that adds 100 to a department's budget line, with summary 调增, should appear after the spending lines, and the running balance should rise from 200 to 300. Without that, users see a detail list that disagrees with the real remaining budget.

The detail test shows the opening budget of 400, then the two trip expenses that bring the running balance YE to 280 and then 200. It only covers spending, so nothing checks how an increase entry is listed or how it affects the balance. I am adding a voucher to the existing test: SYSBH 23, dated 2026-12-10, group 'S', with a single tbyssyspzmx line of JF 100 on KMID 11 for department D01. The vTbysledger rows, sorted by PZRQ, should then end with 调增, and YE should go from 200 to 300. I still need to check how the ledger query treats this kind of line. It may drop it, or it may count JF against the balance instead of adding to it. I will fix the query or form wherever that happens.

I am extending this test rather than writing a new one because the setup, the period selection and the first three expected rows already exist. Appending one row checks both that the entry is listed and that the balance adds up. The insert reuses departments.SYSID for D01 so it does not hard-code a department key. The voucher is dated in December, after the other entries, so the PZRQ sort places it last and its balance follows directly from 200.